The query history saver misbehaves in three ways. If saving to file is off when the session starts and the user turns it on later, history never gets written, because there is nothing to drive the periodic save. Named SQL Server instances such as "srv\inst" do not save at all: the backslash is read as a folder separator, so the file cannot be written and the timestamped retry fails the same way. When a save does fail, the error details report the wrong values for the database name and the command text length. Saving should work in all of these cases, and the diagnostics should be accurate.

Today the SessionHistory constructor returns before creating the timer when FileSaveEnabled is false. The timer stays null for the rest of the session, and every use of it has to guard against that. Turning saving on mid-session therefore cannot start periodic flushing. I will always create the timer, hook up HandleQueueTimerElapsedEvent and set AutoReset. Only the part that starts it depends on the setting. Add then has to start the timer once saving is enabled. I need to check that Add does this and that the existing null checks become harmless. The FileSaveInterval branch keeps its current condition.

The file name is built as ServerInstance.ToString() plus ".xml" under the dated folder. For a named instance, Path.Combine then points into a subfolder that does not exist, so the write throws. The catch builds the timestamped fallback from the same string, so it throws too. Mapping the backslash to '$' gives "srv$inst.xml", a flat file next to the others. I will apply the same mapping in the fallback name, or the retry fails again. I considered creating the subfolder instead. That would split one server's history across folders and change where readers of these files look, so a character replacement is simpler. I am only handling the backslash here; other characters that are invalid in file names are probably not part of instance names, though that deserves a look.

In the outer catch, "DatabaseName" is currently filled from IsConnectionCommand and "Commandtext length" from SessionSpid.Length, both of which look like slips. They should come from DatabaseName and CommandText.Length. The bare rethrow stays.

Tests should check four things. Saving a command for "srv\inst" produces srv$inst.xml directly in the yyyyMMdd folder. The fallback name uses the same mapping. Enabling saving after construction leads to a timed flush. A forced failure carries the correct Data values.